Touch controls can leave the player walking on their own. If a finger slides inside the direction pad but off the arrows, the arrow flags clear but the character keeps moving. If a finger lifts while the HUD is hidden, for example during pause, it still steers after resume. A two-finger zoom frame in which a finger lifts can also leave that finger's role taken. The player should stop, and every finger role should be free again.

When the finger on the pad is off every arrow, the else branch resets currentDirection and the isBtn*Click flags. It never touches PlayserScript, so isMoving and the speed stay as they were and the walk goes on. I'll set isMoving to false and call SetSpeed(0) there, which is what a release already does. The method that clears the button flags probably runs when the HUD comes back. It leaves fingerForNav, fingerForCam and fingerForBomb alone, but any finger that lifted while the HUD was off was never seen ending. So I'll reset all three to -1 and set currentDirection to 0. I'll also stop the player, guarded by a null check on PlayserScript because this can run before it is assigned.

The zoom branch fires when touchCount is 2 and no nav or bomb finger is held. It probably bypasses the per-touch loop that frees a role when a touch ends. So I'll let it run only while both touches are in a phase before Ended, and leave the lifting frame to that loop.

The tests should pin two cases. First, a second finger on the pad but off the arrows stops the walk and frees the nav finger. Second, a finger lifted off an arrow during pause does not move the player after resume.